Audio levels are wrong. One-shot effects play quieter than configured, and music can ignore the stored music volume. After entries in the object array are reordered, the code can also keep working with the wrong object. Volumes should match what is configured, and the code should track the right object.

When music starts, `instance.MusicVolume` is only set from `asobj.volume` under a condition. The source volume, however, is always computed from `asobj.volume`. When that condition does not hold, the stored `MusicVolume` and the volume actually applied disagree. I compute `MusicAS.volume` from `ManagerMusicVolume * instance.MusicVolume` so there is one source of truth.

For effects, `PlayOneShot(clip, go.volume)` passes the source's own volume as the scale. Unity already multiplies the one-shot scale by `AudioSource.volume`, so the effective level becomes the volume squared. Dropping the second argument keeps the effect at exactly `go.volume`.

In the reordering loop, two `objectArray` entries are swapped through `optemp`. Afterwards, `ao` probably still refers to an object that is no longer the right one, so I reassign `ao = optemp`. I still need to check how `ao` is used later.

Tests should check that a one-shot plays at the configured volume, not its square, and that music volume follows `MusicVolume` when it is not overwritten.